In the move preparation code, the local that records whether the unit uses a Minotaur rig is called `rigType`. The name suggests a rig-type value, but the variable holds a yes/no answer. Anyone reading the motion-id selection or the authored-moves copy condition has to check its definition to see that it is a boolean. It should get a name that says what it holds. Behaviour must not change.

At the moment, `rigType` is set from `data.unit && data.unit.RigType == TransformCatalog.RigType.Minotaur`. So it is a bool, and it is true only when a unit exists and its rig is the Minotaur rig. It is then used in three places. It is copied into `_minotaur`. It decides whether `motionId` becomes `MinotaurId` or the ability entity's GUID id. It is also one condition for copying the authored moves rather than the move's own moves. In each of those conditions, `rigType ?` and `authored && rigType && ...` read as if they test a type value. That is the confusion. The logic itself is correct.

I am renaming the local to `isMinotaurRig`. That keeps the predicate style and names the rig it checks. I could instead drop the local and use `_minotaur` directly, since the local is copied straight into that field. But a local keeps the expressions self-contained inside this method, and that would be a bigger edit than a rename. The variable is local to this method, so nothing else needs to change. The comment about Minotaur timing stays accurate. No test is needed for behaviour. The method should still compile, and Minotaur and non-Minotaur units should still pick the same motion id and move source as before.